Long-running CLI commands such as share and db serve, when started by the test helper, should stop on Ctrl+C. Today, if the test run is launched in the background of a shell, the child ignores SIGINT and cannot be interrupted the way a real user would interrupt it. Tests of that shutdown need a child that reacts normally.

Right now Start launches "dotnet" directly with belteza.dll from AppContext.BaseDirectory plus the caller's arguments, with all three streams redirected. A process started in the background of a shell has SIGINT set to ignored, and an ignored disposition survives fork and exec. So the dotnet child inherits it, and sending it Ctrl+C does nothing. Whether the runtime itself resets an ignored SIGINT is something I'd have to check, but its behaviour suggests it does not.

.NET's ProcessStartInfo has no way to reset a signal disposition before exec. So I run python3 -c with a short script. It sets SIGINT back to SIG_DFL and then calls os.execvp('dotnet', sys.argv[1:]). I pass "dotnet" as the first argument after the script, so sys.argv[1:] starts with dotnet, followed by the dll and the args. Because it uses exec, the Process the caller holds is the dotnet process itself: the pid, the redirected streams and the exit code stay the same. This does add a dependency on python3 being on PATH. The environment variables from Env still pass through exec. A test should send SIGINT to a started command in a backgrounded run and assert that it exits.